The effect tests bend the game to get through: in levels they keep the ship from taking damage, and one test adds the GUI overlay itself. Levels should run as they really are, with the overlay coming from the level's own setup. Brutes should get one laser glow each, and every level should run idle and firing without exceptions.

Right now `Flying` sets `Player.vunerable` to true only for "Tutorial", so in the level the ship cannot die. The pooled-bullet test also builds its own "Overlay" `GUIDisplay` before it runs. Both hide how the real level behaves. The overlay probably belongs in the level's scenery setup, so I add a debug overlay in `LevelEffects.Scenery` and drop the hand-made one here. I still need to check that the bullet test's scene actually runs that setup. I also want to stop pinning vulnerability so the ship keeps its default state, and the doc comment has to lose its line about keeping the ship alive.

In the Brute glow loop, prefab children and scene objects are joined with `Concat`. A Brute found by both lookups would get two "Laser Glow" lamps, so I make the sequence `Distinct`. The level test should then load every registered level scene, run for a while, hold and release Fire1, and assert that `Engine.Exceptions` stays empty. That covers firing under the real overlay and the real vulnerability.